The public CompleteUV overloads take a boolean that picks a random orientation about the radial axis instead of a fixed one. The parameter's current name does not say this, so callers cannot tell what passing true does. The name should state its purpose in every point-set class.

In this file, both CompleteUV overloads, the plain one and the one that takes an IntPtr of radii, accept a boolean currently called dralaria. In the radii overload it only gates the branch commented "random orientation about radial axis", which draws angles from RandomGen.NextFloat. The name says nothing about that, and it shows up in IntelliSense and in named-argument calls. I'm renaming it to rnd, which is short and matches the comment. It is a pure rename, so the logic, the Size == 0 early return and the deterministic branch stay exactly as they are.

The sibling classes use the same name on CompleteUV, CompleteUVW and the private Complete2 helpers, so I'm changing all of them together to keep the API consistent. In one of them I'm also giving the axis locals and a loop variable clearer names. Named-argument call sites (dralaria: true) would break, so I still need to search the project for those. No behaviour changes, so existing tests should pass unmodified. If any test calls by name, it needs updating.